In the colour-file loader, the variable holding a colour looked up by name is called `coord`. That name suggests a coordinate and misleads anyone reading how a line falls through to the numeric tuple parse. It should get a descriptive name, with behaviour left exactly as it is.

The loader reads each line and calls Color.FromName on it. If the result's ToArgb is non-zero, or the line equals "black" in a case-insensitive comparison, it adds the colour to ccs and moves on to the next line. Otherwise it splits the line on delims and tries a numeric parse. The local holding the FromName result is named `coord`, which reads like a point, not a colour. I'm renaming it to `namedColor` in its declaration, the condition and the Add call. This matches the tidy-up in the antenna selector, where `user`, `num` and the numbered brush and rectangle names become descriptive ones.

Nothing else changes. The zero-ARGB check, the special case for black, the culture-sensitive comparison and the fall-through to the split are all untouched. A test should still load a file that mixes named colours, "Black" in any case, and numeric tuples, and get the same list as before.